The socket client methods in the DrameRia namespace each build an anonymous request object and serialize it by calling the JSON helper through its full namespace path, LT.Utils.Json.JsonExtensions.ToJson. The same long prefix repeats across roughly ten request methods, which makes these short methods noisy and harder to scan. I want these calls to use the plain JsonExtensions name, like ordinary code in this file, while the JSON sent over the socket and the handling of each response stay exactly the same.

Every request method here follows the same pattern. It creates an anonymous object whose integer _type field selects the command, such as 2, 5, 6, 7, 9, 10, 11, 12, 15 or 49, along with fields like _Name, _DBType or _paraMPairs. It passes that object to LT.Utils.Json.JsonExtensions.ToJson with three false arguments, sends the resulting string through SendSocketMessage, and then interprets the reply with RequestResult. The only repeated noise is the fully qualified helper name, which pushes the real content of each call, the request object, further to the right.

Nothing is broken at runtime. The problem is readability and consistency. The namespace path adds nothing in these methods, because only one JsonExtensions is meant here. The clearest improvement is to refer to the type by its short name at every call site and let namespace resolution do the rest.

For that to compile, the short name has to resolve to LT.Utils.Json.JsonExtensions from inside the DrameRia namespace. I need to check the file's using directives. If LT.Utils.Json is not imported yet, I add that import in this same file. I prefer this to a using alias or a local wrapper method. An alias would introduce a second name for the same type. A wrapper around SendSocketMessage that hides the serialization would be a larger refactor than this readability fix calls for, and it would change the methods' shape.

The main risk is ambiguity. If another namespace already imported here also defines a type called JsonExtensions, the short name either fails to compile as ambiguous or, worse, binds to a different type. That other type could have a ToJson(object, bool, bool, bool) overload that serializes differently. I need to confirm that only one JsonExtensions is reachable. The three false arguments must keep their meaning, so the call has to land on the same overload as before. Because the call is a static invocation with explicit type qualification rather than an extension-method call, the overload chosen should be the same once the type name resolves to the same class.

Nothing else should need to change. The request objects, the _type values, the error-message plumbing through errMsg, and the branches that read a Result out of RequestResult all stay as they are. I should also search the rest of the file for any remaining fully qualified uses of the helper, so that it ends up consistent instead of half converted.

The project must build cleanly with no ambiguity warnings or errors. A test should check that the serialized request is unchanged for a few representative commands. For example, it can capture the string passed to SendSocketMessage, or serialize the same anonymous objects directly, for the write-single request with _type 5 and the parameter-pair requests with _type 9 and 15. It then compares the output against the JSON produced before the edit, so field names, ordering and formatting match byte for byte.